The transfer (转派) window opens with no data context. Its package-ticket list stays empty, scanned hand cards are not picked up, and card reading is never stopped when the window closes. The window should load its list, react to the card reader while open, and release the reader on close.

Right now the TpView constructor only calls InitializeComponent and wires up the KeyDown and Loaded handlers. The Loaded handler only focuses newCardNo. Nothing creates a TpViewModel, so the bindings have no source. InitTpList is never triggered, and StartReadingCardMode is never called, so the view model never registers as the card-read handler. That method now calls ActDllHandler.SetReadMode, so the view is the natural owner of the reader's lifetime. I'll construct the view model in the constructor, passing the window, and assign it as DataContext. I'll keep a private field so the Loaded handler can call InitTpList and then StartReadingCardMode once the window is actually shown.

The reverse step matters just as much. If nothing calls ActDllHandler.StopReadMode when the window closes, the reader probably keeps routing cards to a dead view model. So I'll hook Closed to stop read mode. A test should pin down that the list is populated on load, that a read card reaches the view model only while the window is open, and that it does not after the window closes.